The replay panel's start-recording button stays enabled even when no recorder is available. A player can tap it and try to start a recording that cannot work. The button should only be usable when the level's recorder is actually available, so the panel does not offer an action that fails.

The method that refreshes the button states sets startRecordingButtonScript.isEnabled from three conditions. The panel must not already be recording, and the replay state must be neither Rewind nor FastForward. Nothing checks whether recording is possible at all, so the button looks live even when the recorder is missing. ReplayLevelManager.Instance exposes isRecorderAvailable, so I add it as one more condition in the same expression. I am not guarding the tap handler separately, because the other buttons in this method are also gated only through isEnabled, and keeping one style is clearer.

One edge case is that ReplayLevelManager.Instance must exist whenever this refresh runs. I should probably confirm that it is set up before the panel first updates. The rewind and forward buttons keep their current conditions. A test should make the recorder unavailable while the state is Pause and assert that the start-recording button is disabled. It should then make the recorder available and assert that the button becomes enabled.